Engineering data graph generation misbehaves in two places. When a source key is charted for the first time, a new XY chart is created for every table that has both a primary independent and a dependent. Only the last chart is kept, so the extra ones are wasted work. The material property path also throws when a property table, or a compression table, has no "Data Set" qualifier. Exactly one chart should be made per new key, and tables without that qualifier should be treated as set 0 and not crash.

The chart step reads registry.Chart. When it is null, the code loops over the tables, and for each one that has both a primary independent and a dependent it calls Graphics.Commands.CreateXYChart.InvokeAndWait. Nothing leaves the loop after a chart is made. Each later qualifying table therefore makes another chart and overwrites chartDataRef, and the existing comment even says so. I want one chart only, from the first qualifying table. The simplest fix is a break right after the creation block, inside the branch that only runs once a qualifying table is found. I could check chartDataRef inside the loop instead, but a break says the intent more plainly and stops scanning sooner. The comment needs rewriting to match. The axis quantity strings stay empty at creation, and the labels are filled in further down as before.

In the material property path, GetQualifierByName("Data Set") can probably return null. qual.Qualification is then read without a check, which throws. The same pattern repeats for each compression property table. I'll guard both parse calls with a null check so the set number stays at its default of 0. As a result, a property table without the qualifier matches compression tables that also lack it, or whose value is 0 or not a number. That fits the existing parse-to-0 behaviour. The comment noting that elsewhere in this class a non-number counts as 1 should stay, because this change does not touch that mismatch.

Tests should check three things: only one chart is created when several tables qualify, a missing qualifier on either table no longer throws, and set matching still picks the compression table with the same number.